In the test helper `Accepted`, the path to the .upo file is rebuilt with `Path.Combine(upo, upoFile)` three times. This is repetitive and easy to get out of step if one copy is edited. Tidy the helper so the path is worked out once, with no change in behaviour.

`Accepted` takes a .upo file name and joins it with `upo` three separate times. It does this to read `refId`, which it uses to look up the document in `gateway.Documents`. It does it again to assert that `Status` is "200", and again to assert that `StatusOpis` matches the sent document's `StatusOpis`. All three calls give the same string. Repeating the join makes the lines longer and invites one call site drifting from the others later.

I'll compute the combined path once into a local and pass it to each `Value` call. Wrapping the join in its own helper isn't worth it for one method. The lookup order stays the same: refId first, then the two assertions. A missing refId key still throws before any assertion runs. This is a pure refactor, so the existing tests that call `Accepted` should pass unchanged, and no new test is needed.